The booklet list in the main window shows only song titles. Each row should show an icon space, the song's position in the booklet, and its title. When song numbering is turned on, the number shown should be the item number set in the song editor, so the list matches the printed booklet. The title should still take up whatever width is left as the list is resized. Separately, the strip of buttons next to the stage-display message box is too narrow, so its buttons do not all fit. It needs enough room for every button to show and respond to clicks.

Today the booklet list's first column, columnHeader17, is titled "Title" and is 180 wide, while columnHeader18 and columnHeader19 are set to width 0. Only one column is ever visible, so there is no room for a number. SetWorshipPraiseListColWidth also stretches Columns[0] of PraiseBookItems to the list width minus 25. Even if I widened the other columns, every resize would push them out again.

I plan to make the booklet a three-column view: a narrow column 0 for the icon at 20, column 1 for the number at 30, and column 2 carrying the "Title" text at 130. The alternative would be to keep the title in column 0 and fold the number into its text. I am not doing that because the number has to switch between booklet position and item number when Menu_UseSongNumbering is toggled. A separate column keeps the title text untouched. The resize routine must then size Columns[2], using the list width minus 25 minus the widths of columns 0 and 1, and clamp at 0 for a very narrow list. It should only run when there are more than two columns. The code that fills the rows' subitems and refreshes them when numbering is toggled probably needs a look too, so that subitem 1 holds the number and subitem 2 the title.

For the messaging strip, toolStripConfidenceMonitorMessaging sits in a 50-wide panel docked right, which is probably too tight for its buttons. I will widen the panel and the tool strip to 60, move the panel to x 143, and shrink textboxStageDisplayMessagingText from 151 to 141. The overall width of 203 stays the same. A test should click a button at its drawn bounds, through the owner's mouse events, rather than by PerformClick. A button that has been pushed out of view would then fail that test.

For the booklet, a test should number two songs 12 and 7 in the editor and add both to a new booklet. Reading only the columns with a width, the rows should show "1 Amazing Grace" and "2 Be Thou My Vision", and the title column should be wider than 60. With song numbering on, the rows should show "12 Amazing Grace" and "7 Be Thou My Vision". Afterwards the test restores the numbering setting and deletes the booklet and the database.